When I open a sidebar thread whose history has not loaded yet, its status dot stays stale. Loading the history updates the session's run state, for example to completed, but the sidebar never repaints. The dot should reflect the new state as soon as loading finishes.

When history loading ends, the coordinator's `finally` block clears `session.IsLoadingHistory` and calls `Notify(ChangeArea.Session)`. The sidebar is gated on `ChangeArea.Threads`, so it ignores that notification. The history load can change the session's `RunState`, probably from unknown to `Completed`, and the dot that depends on it is never redrawn. I could make the sidebar also react to `Session`, but that would repaint it on every session change. Widening this one notification to `Session | Threads` is narrower. Because the call sits in `finally`, a failed load also repaints the sidebar, which is harmless.

In `ChangeAreaGateTests`, right after the daemon start, I select the first thread without loading its history first. A temporary `Changed` handler records whether any notification carried the `Threads` bit while that session's `RunState` was already `Completed`. I detach the handler after `SelectThreadAsync` and assert that the flag was set.